The null and string helpers used across the SalesForce and SharePoint request code have shouting, cryptic names (EXT, ISNULL, TOSTR) that say little about their behaviour. Give them clear, conventionally cased names so call sites read plainly, with no change in behaviour.

Today the helper class EXT exposes two methods. ISNULL is a plain null test. TOSTR returns an empty string for null and ToString otherwise. Call sites such as the SharePoint _api path builder read poorly because the names hide that TOSTR maps null to "". I am renaming the class to NullHelpers, ISNULL to IsNull, and TOSTR to ToStringOrEmpty. Because it is internal, I only need to rename it and update every caller in the same pass. That includes the SalesForce request base and query, the XML builder, the SharePoint provider, and the SOAP retrieve request.

I considered inlining `== null` at each site. Keeping the helpers means the change is a mechanical rename rather than a rewrite. The semantics must stay identical. A null SitePath still yields "/_api". A SitePath with a trailing slash still avoids a doubled slash. The provider factory still reads token.ProviderKeys before its null check; that ordering deserves a separate look. Tests should pin the _api output for "<site>", "<site>/" and null, and check that the getter returns null without token state.